The combat, effects and alignment-mastery part of the world no longer builds. Several shared names it relies on were renamed or moved elsewhere in the codebase: effect-type constants, the feedback kind for damage immunity, the animation id argument, the point-effect flag, a class entry's id field, the invalid object id, the party-member-down tutorial, and the dark-mastery force-point argument. This file should follow the new names so the project compiles again. Gameplay must not change: damage immunity, resistance and reduction, fury, mastery swaps, point effects and the tutorial should all behave as they do today.

This partial class of GameWorld holds combat resolution, effect bookkeeping and the alignment-mastery logic. It reaches into shared vocabulary all over. It compares Effect.Type against EffectType.DamageImmunityIncrease, DamageImmunityDecrease, DamageResistance, DamageReduction, Rage, and the two AlignmentMastery values. It passes serverAnimation to PlayAnimation and Location to the visual-effect record, and reads ClassId from a creature's last class entry. It uses Identifiers.Invalid as the fallback attacker id for the DamageReduction rule hook, and refers to the tutorial through the fully qualified Pelbenia.Core.Game.Tutorial.PartyMemberDown. Those names have changed at their definitions, so each use here now points at something that no longer exists.

The fix is to adopt the new names, not to add aliases or shims. The effect constants move to EffectTypes, and the fury check compares against EffectTypes.Fury. The masteries become LightSideMastery and DarkSideMastery. The immunity feedback line uses ImmunityTypes.DamageImmunityFeedback instead of RawResistance. The overlay clip passes id:, the point effects set Point: true, the class lookup reads .Class, and the rule hook falls back to the plain Invalid. The tutorial becomes PartyMemberDiesTutorial, and ApplyDarkMasteryClass takes addForcePoints:. Old aliases would keep two names for the same thing alive, and the other files being written in this same sweep already use the new ones, so matching them keeps the codebase consistent.

The snag is that not everything moved. The visual child of a mastery is still looked up with EffectType.Ability. I am leaving that call as it is, so I need to confirm EffectType still exists and still carries Ability, or that this is covered elsewhere. Otherwise the file will still fail to build. Likewise Invalid and PartyMemberDiesTutorial have to resolve from inside GameWorld, probably as a member or a static import. I need to check which. The foreach over creature.Classes still deconstructs (classId, _). That only holds if the class entry still deconstructs, which needs a look now that its field is Class. The comments in RemoveFury still talk about a Rage effect. That is harmless, but worth noting for whoever reads it next.

Each renamed constant has to carry the same value as before, or behavior shifts quietly. Fury is the sharpest case. If EffectTypes.Fury is not the same number the save data and scripts use for the old Rage effect, RemoveFury will set FuryDamageBonus to -1 while a fury effect is still live. The mastery constants matter the same way. RemoveMastery's trace picks "light" or "dark" by comparing against the light constant. The ApplyMastery handler branches on it to choose the light or the dark path and whether to add force points on a fresh application. A restored one skips them, via _restoring and _restoringPointsIncluded.

Nothing else in this file should change. The immunity sum still subtracts twice the removed decrease. Resistance still picks the highest matching amount, and reduction still picks the highest power. The hook's result is still floored at 0. The tutorial still needs more than one party member and must not have been shown before. Callers elsewhere that pass these named arguments must be renamed in step, since named-argument mismatches fail to build.

Tests should show that behavior is the same, not just that the file builds. Damage immunity should reach the same percentage with an increase, a decrease and a removed decrease in play. A fury effect on the creature should keep FuryDamageBonus, and without one it should go to -1. Alignment 0 and 100 should swap to the correct mastery, and the middle should clear both. Dark mastery should add force points only when not restoring saved points. Point effects should reach RaiseVisualEffect flagged as points. The party-member-down tutorial should still fire once, and only for a party larger than one.